Several data-access classes in the WebClassOne namespace each carry their own private copy of the same small routine. It doubles single quotes in a string before that string is placed inside a quoted SQL literal. One class calls it SqlText, the others SqlEsc. The copies are identical today but can drift apart, and anyone changing how text values are quoted must find and edit every copy. I want one shared helper that every class calls. Callers should see no change: null stays null, quotes are doubled, and all other text passes through untouched.

Right now this class, the admin-management one, has a private static SqlEsc. It returns null for null and otherwise replaces each ' with ''. Every method that puts a string into a quoted literal calls it: AddAdminExits, the Admin_Infor insert and update, and EditPass. At least three sibling classes in the namespace declare the same SqlEsc body. Another declares it as SqlText, with the null check written as an if instead of a ternary. The behaviour is the same everywhere, so the need is purely to keep one copy.

I am putting it on a shared static class named SqlText with an Escape method, and I am not moving SqlEsc up into the common base class. Some of these classes probably share a base, since they call base.ExecuteSql and OpenDebug. But a static utility can be called from anything, whether or not it inherits that base. The name matters for one class in particular. Its private method called SqlText would clash with a type of the same name, so that method has to go in the same step, and its calls become SqlText.Escape. Whether SqlName in the news class should move as well is a separate question, and I am leaving it where it is.

Escape must keep exactly the current contract. A null input returns null, not an empty string, because the concatenation then yields an empty literal, just as it does today. Only the single quote is touched. The Chinese literals such as '超级站长' and the 'forumadmin' comparison are not inputs, so they stay as written. The numeric parameters are ints and go in without the helper, as they did before.

Beyond the files I am editing, the shared SqlText class has to exist in the project and compile into the same assembly. It can live in WebClassOne or in a namespace these files already import. I still need to search the whole project for leftover SqlEsc or SqlText( calls in files I have not opened, since any of them would break the build. A unit test on Escape should cover three cases: null returns null, a string like O'Brien becomes O''Brien including runs of consecutive quotes, and a string with no quotes comes back unchanged. A check that one built statement, for example from EditPass, produces the same text as before would confirm that callers notice no difference.